Some local variable names in the image-loading code are unclear. The decoded picture is held in `recx`, which says nothing about what it is. Elsewhere, the selected draft row is held in `productObj`. I want these renamed to match what they hold, so the code is easier to read and maintain, with no change in behaviour.

The image-loading block reads the stored bytes from `ms` into a System.Drawing image. It saves that image as BMP into a second `MemoryStream` and disposes both the image and `ms`. The stream is rewound before `BitmapImage.EndInit` decodes it. The logic is fine, but the System.Drawing image is named `recx`, which is opaque. I'll rename it `sampleImage` at its declaration, at the `Save` call and at the `Dispose` call. That covers every use inside this block, and the compiler will catch any I miss. The decode, the BMP re-encode, the rewind and the order of disposal all stay as they are.

In the same cleanup, the draft-list selection handler casts `grdList.SelectedItem` through a variable called `productObj`. That row is a draft, so `draftObj` fits better. These are purely local renames, so no caller is affected. A test only needs to confirm that an image still loads and that the invoice code is still read from the first column.